The popup menu stack class O2251, like the pay table and card summary views, is written against opaque names such as O486, O730, O487 and O498 for the container, sprite and child operations. These names say nothing about what they do, which makes the menu stack and the dimming blocker hard to read and maintain. The code should use the named Futile API instead: FContainer, FSprite, childNodes, AddChild/RemoveChild, SetAnchor, width/height and LoadAtlasFromTexture. It should behave exactly as before: push and pop still fade the gray blocker in and out, and the blocker is still removed only at the end of the fade.

O2251 derives from O486 and builds its dimming layer as an O730 from a small dark texture registered through Futile.atlasManager.O60. It anchors the layer with O763 and sizes it through O746 and O747. Push checks O487.Count == 0 to decide whether to add the blocker first. Pop calls O498 on the menu, then checks O487.Count == 1 to start fading to zero. The update step removes the blocker once targetAlpha reaches 0 and O487.Count == 1. From how they are used, O486 is the container, O487 its child list, O498 child removal, O730 a sprite, and O60 loading an atlas from a texture. The neighbouring views are moving to FContainer, FSprite, FLabel, text, isVisible and LoadAtlasFromTexture in the same way, so I map O2251's names onto the same vocabulary. Mixing the two naming schemes across files would leave the codebase harder to follow than either one alone.

This should be a pure rename with no logic edits. The counts matter in particular. The blocker is itself a child, so childNodes.Count == 1 after removing a menu means only the blocker remains. That check in both Pop and the fade-complete branch has to keep the same comparison. If it changed, the blocker would either stick around or vanish while a menu is still up. AddChild is already a readable name and stays as it is. The texture maker O1802 and its O1811 call, and the menu's O2284, are project classes outside this mapping, so I leave them alone.

A test should cover a full cycle. Pushing one menu leaves the blocker and the menu as children. Popping it leaves only the blocker until the fade completes, and then none. A test should also cover pushing a second menu during the fade-out and check that the blocker stays. Other files still referencing the old names need a look so the build stays consistent.